The KDS business layer has no way to move a kitchen sale line from one production state to another by product and quantity. The kitchen display needs this so it can advance items through preparation, and it should keep the prior state so a step can be reverted.

The KDS business class in namespace ComBusinessLayer.BaseBusiness.KDSBusiness goes through DbHelper with SQLite parameters. Nothing in it updates productionstate on t_bi_kds_sale_detail, so the screen cannot mark an item as started or finished. I want a method that takes a product id, a quantity, the expected current state and the new state. It should return whether DbHelper.ExecuteSql succeeded. It has to copy productionstate into lastproductionstate before overwriting, so the previous state stays recoverable.

Matching on productionstate=@currentstate keeps a stale screen from jumping a row that has already moved on. Matching on productid and qty instead of a row key is looser, though. If two orders hold the same product and quantity in the same state, both rows update. I should check the callers to see whether that is acceptable. I also need to confirm that ExecuteSql returns true only when rows were affected and not merely when no error occurred. The parameter name prodcutid is misspelled, but only callers see it.

A test should pin down three things:
- a matching row moves to the new state with lastproductionstate holding the old value,
- a row in a different state stays untouched,
- the method returns false when no row matches.